The wizard has two problems under Mono. On the postback data pane, the scrolling panel that holds the field combo boxes shows no scroll bars when the pane first appears, so fields below the fold cannot be reached. Also, pressing Enter fires Next, Done or Save even while the user is still editing a pane. Scroll bars should appear at once, and Enter should not trigger navigation.

When a crumb is shown, its MainPanel is added to the already visible frame. RewrapText then walks the control tree and resets each multiline TextBox's text, which works around Mono wrapping at the default width. Scrolling panels have a similar Mono quirk: their scroll bars appear only after the panel is laid out again, and nothing in that walk triggers a layout. I'll rename the helper to RedoLayout, since it now does more than rewrap, and have it call PerformLayout on every control before the text reset and the recursion. Going through the whole tree means nested scrolling panels are covered, but not the top panel itself, whose own PerformLayout the walk never calls. The helper's doc comment needs updating to cover both quirks.

Separately, the frame sets AcceptButton to Next, Done or Save according to the pane's buttons. That turns Enter in any field into a step forward, which probably skips or commits a pane the user hasn't finished. I'll drop that assignment rather than tune which button it picks. Whether AcceptButton is set anywhere else on the frame still needs a look. The tests should check that the parent panel of comboBoxStatus has a visible vertical scroll bar on the postback data pane, and that the open WizardFrame's AcceptButton is null on the last pane, where Done is shown.